The video player breaks when its panel is resized to a zero or very small size, such as when the window is minimised or collapsed. Rebuilding the on-screen overlay for such a panel fails, and painting can then fail for lack of an overlay. Separately, when the panel's aspect ratio differs from the stream's, the picture is scaled by the wrong factor, so it overflows the panel instead of fitting inside it. The player should survive tiny or empty panels, skip the overlay when there is nothing to draw on, and fit the video within the panel.

On resize, when the panel's proportions differ from the stream's, the code compares the height ratio (height over `streamInfo.Resolution.Height`) with the width ratio. When the height ratio is the smaller one, it takes the width ratio, and otherwise the height ratio. That always picks the larger factor, so one dimension of the scaled picture overruns the panel. Fitting needs the smaller factor, so the comparison has to go the other way: use the width ratio when the height ratio is larger. The rest of the branch, including the offset calculation, can stay as it is.

The resize handler then always disposes and recreates `overlayBitmap` at the panel's `DisplayRectangle` size. It sets `fontSize` to width / 40 and builds `overlayFont` from it. A panel with zero width or height asks `Bitmap` for an empty image, which GDI+ rejects. A panel narrower than 40 pixels gives a font size of 0, which `Font` also rejects. The existing comment already admits the zero case. Both failures come straight from the panel size, so I only rebuild the bitmap and font when both dimensions are positive. I also floor the font size at 1, so a narrow but non-empty panel still gets a usable font. I prefer this to catching the exceptions, because the condition is known in advance.

A tempting alternative is to always allocate something, such as a 1×1 bitmap. That would paint a meaningless overlay and hide the real state. Skipping the rebuild keeps the previous bitmap and font when the panel collapses. The next resize to a real size replaces them, and the dispose-before-replace order still prevents leaks. If the panel starts out empty, `overlayBitmap` stays null.

That leads to `PaintOSD`. Its redraw condition currently treats a null `overlayBitmap` as a reason to redraw, and then passes it to `Graphics.FromImage`, which cannot work on null. Now that null is a real possible state, I return early when there is no bitmap and drop the null check from the redraw condition. Redrawing then depends only on `overlayBitmapMakeCounter` being 0 or exceeding `videoOptions.FrameRate`. The later drawing of the cached bitmap onto the frame probably also relies on it being non-null, so the early return covers that too. Callers of `PaintOSD` still need a look to confirm nothing else assumes the overlay was drawn.

Tests should check several things. Resizing to zero width, and separately to zero height, must not throw. A panel 30 pixels wide must produce a 1-point font and one 800 pixels wide a 20-point font. `PaintOSD` must return quietly when the bitmap was never created. A stream whose aspect ratio differs from the panel's must scale to fit inside the panel rather than overflow it. Whether those ratio divisions are integer or floating point depends on the field types, which I should check, since integer division would flatten small ratios.